Tutorial blocker sequences look wrong. Message steps currently show their text on the plain blocker object and end on a tap, instead of appearing as a proper tutorial card that the player skips. Wait steps, which point at a spot and name the event they wait for, can only be ended by that event, so tapping the highlighted spot does nothing. Message steps should appear as the tutorial card, able to sit over an already open popup when the step's type allows that, and end when the card is skipped. Wait steps should end either on their event or on a tap on the blocker.

Right now the step loop in TutorialBlockerEvent treats every step the same way. It fills textMessage with either the localized string for nForceTutorialMessageKey (for a message step) or the event type and arrow direction, turns on objBlocker, and then waits until stepDone is set. OnTapBlocker sets stepDone only when the current step is a message, so wait steps can only be finished through OnEvent. That is the cause of both complaints: messages never use the tutorial popup, and tapping the pointed-at spot is ignored.

For a message step I open PopupTutorial through PopupManager. The overlap flag is true when the step's eventType is MessageEnableOverlapPopup, so the card can sit on top of a popup that is already open. I mark the popup with IsTutorialBlockerMessage and hand it the key through SetForceTutorialPopup, together with a callback that sets stepDone. I could have styled the blocker to look like the card instead, but reusing the existing popup keeps the skip flow in one place. Wait steps keep their current text and blocker, and OnTapBlocker now ends any step that is running, not only message steps. I should probably check whether PopupTutorial already has these members or whether they still need to be added, and whether the popup closes itself on skip.

A test should run a sequence that mixes both kinds of step. The first message should appear in PopupManager/PopupTutorial. Skipping it should move on to the next step. A wait step should show its "event (direction)" text on the blocker. That step should end both on a tap and on OnEvent.